The view menu in the mute sensor module should close by itself after a stretch with no touch, and any touch should restart that countdown. Nothing currently checks this, so it could break unnoticed. A test should lock in both behaviours.

The navigation object has a MenuVistaExpandido flag and a RestarStopWatchOcultarMenu method, which the module probably calls on each touch to restart the auto-hide timer. The existing tests in ModuloSensorDeMudaTests open the module through AbrirModulo and drive time with sistema.Avancar, so I can test this without real waiting. I only need a new test; the production behaviour should already be there, though I still need to look at how the timer is wired and what unit Avancar advances in.

The test has to show two things: that a restart really resets the count, and that the menu closes once the limit passes. I expand the menu, advance 4, call RestarStopWatchOcultarMenu, and advance 4 again. Eight units have passed in total, but only four since the restart, so the menu must still be open. That proves the reset worked and the timer is not counting from when the menu opened. One more unit takes it to five since the restart, and the menu must then be closed. This pins the limit between four and five units. It uses AvaloniaFact like the other tests and disposes the Sistema with using.